In the tooltip controller, the flag for whether the current value differs from the template value is named `buf`. That suggests "buff" and hides the fact that a decrease also counts. I want it renamed so the title and point coloring logic reads correctly. Behavior must not change.

The tooltip code computes a boolean as currentValue > templateValue || currentValue < templateValue and stores it in `buf`. It then uses it twice: once to set mView.Title.Color to the passed color, and later, inside the point-entry loop, to color the points gained above the template stage, or that one shared point when both values share a stage. The comment already explains that a decrease counts too and that the buff color is still used. The name `buf` contradicts that and invites someone to "fix" the condition into a plain greater-than. Renaming it to `differsFromTemplate` makes the name match what it tests.

I keep the expression exactly as it is, not collapsing it to !=, so this stays a pure rename with no risk to float or custom-type semantics. Both uses have to change together. Nothing else in the logic moves, including the template dereference noted in the comment. I'm doing the same kind of cleanup in the battle UI, where twDarkBlue and twLightBlue become healthbarTint and backgroundTint. The tests from before should still pass unchanged. At most I'd add one that pins a decreased value still coloring the title.